The admin main form doesn't compile against the current domain and common libraries. It still references namespaces that no longer exist, plus the old option and sale-status names. It needs to build again with the same behaviour: a company-name caption and newly opened table sales.

FrmMainAdmin still imports Garvirix.Log, Garvirix.Forms.Setup, GarvirixOffline, GarvirixService and several POSI namespaces. It also uses OptionType.CompanyName for the window caption and SaleStatus.Opened when it creates a sale for a table. The shared enums now use the Albanian names, as in the other forms that move to OptionType.Subjekti, OptionType.StartHour and PersonType.Shites. So these references probably no longer resolve. I'll drop the stale usings and map CompanyName to Subjekti. For a freshly created table sale I'll use SaleStatus.Porositur, since that is the state an order starts in.

I won't alias the old names back. The rest of the codebase is moving to the new enum names, and keeping both would split usage. Everything else in the form should keep working unchanged. That includes the caption comment about the early return with no current user, and the other sale fields (VAT 0, IsFiscal false). Once the file builds I still need to check whether it uses any type from the removed namespaces. A test should pin the caption to the Subjekti option value and the new table sale's status to Porositur.